The phase envelope calculator hard-codes 64 as the boundary limit. That number appears where the boundary map is validated and again in both the composition and the full envelope DLL calls. The precipitation curve, hydrate equilibrium curve and another calculator each hard-code 2000 as the upper point count. These limits should each come from one shared place, so that validation and the DLL calls cannot drift apart when a limit changes.

Today the boundary map path checks its inputs with CurveLimits.ValidateBoundaryMap, passing MaximumPoints, a literal 64 and SamplingPoints twice. It then passes the same literal 64 into Dll.Wrapper.PhaseEnvelopeComposition or Dll.Wrapper.PhaseEnvelopeFull as the boundary capacity. The other calculators pass a literal 2000 as the upper bound to CurveLimits.ValidatePointCount. If someone changes one copy of 64 and not another, the validation and the native buffer size disagree. The comment above the check already speaks of "the 64 boundary limit", which shows the number is meant to be a single fact.

CurveLimits already owns the validation helpers, so I'll give it MaximumBoundaries and MaximumPoints. I'll use them in all three boundary-limit sites here and in the point-count checks. Each caller could keep its own local constant, but that would only move the duplication around. The values must stay 64 and 2000 so behaviour does not change. The minimum bounds, 1 or 2, stay per caller because they really differ. The comments that still quote 64 and 2000 can stay accurate if the values are unchanged, but they probably want softening so they don't rot. Other callers in files I'm not touching here still need a look for stray literals. A test should pin CurveLimits.MaximumBoundaries to 64 and MaximumPoints to 2000. It should also check that a point count of 2000 passes and 2001 fails, and that the boundary map validation rejects input past the boundary limit.